The summary comment on the Playtime scene tweak is hard to read. The word "hidden" floats after "per round of the level data", so it is unclear what is hidden. I want it reworded to say plainly that each round's child is hidden. The aim is that anyone reading the Playtime setup knows what the scene holds.

TweakGamePlayTime's summary says what the scene ends up with. There are two bins, each with a trigger sensor and with its icon and walls hidden. The rounds container gets a child per round, named after the round's NAME and holding that round's toys. It also notes that the level data fills its table in Start, which is run here to read it. The problem is the phrase "one child of the rounds container per round of the level data, hidden, named after its NAME". The comma-set "hidden" reads as if it could belong to the level data or to the round. What the sentence means is that each child object starts out hidden.

I'll move the adjective before the noun, "one hidden child of the rounds container per round", and rewrap the lines. The meaning stays the same and the method body is untouched. That is why I won't add a second sentence just for the hiding. No code behaviour changes, so there is nothing new to test. The Playtime tests being tidied alongside, with a shared press helper and a stray debug print dropped, should keep passing unchanged.